Core server code carries a sign-out method and an employee Name property that only the cashiering register tests use, for cleanup and for labelling test cashiers. Both should leave the product code. The register tests must still run in any order and leave no cleanup behind. Whenever a test reaches for the admin user, ADMIN must be the current user again, even after an earlier test signed a cashier in.

Today RegisterTests implements IDisposable and records every cashier that SignInCashier signs in. Dispose calls ServerApplication.SignOut on each one, so the current user falls back to the user signed in before, which should be ADMIN. Server.User starts the application and signs ADMIN in only once, then returns the cached user and trusts that this cleanup has happened. SignInCashier also sets cashier.Name, which needs Employee.Name. Once SignOut is gone, a signed-in cashier stays current until something signs in over it. So I move the recovery into Server.User: if there is no cached user, or ServerApplication.CurrentUser is not the cached one, it signs ADMIN in again. That lets the test class drop IDisposable and its list, and lets SignInCashier become static.

One side effect is that the SignedIn list now only grows, with a new ADMIN entry after each cashier sign-in. That is probably harmless in a test run, but I should keep it in mind. The getter no longer calls ServerApplication.Start, so I need to check that the server still gets started before the first sign-in, and that nothing else calls SignOut or Name. A test should prove two things: after a cashier signs in, the next use of Server.User makes ADMIN current again, and a cashier without rights is still refused.